A pickup spot should stop owning a pickup once that pickup goes back to the pool. Today, if the pooled pickup is reused somewhere else, turning the old spot off and on again can probably still touch it. Toggling a spot must leave pickups now used elsewhere alone.

The pickup randomizer test rolls the same spot seven times. The first six rolls have Possibility 1 and each leaves exactly one pickup at the spot. The seventh has Possibility 0 and leaves none, so the pickup from the sixth roll has gone back to TrashMan's pool. I suspect PickupRandomizer keeps a reference to the pickup it spawned and despawns it when disabled, without ever clearing that reference. If so, once the pool hands the same object to another caller, a later disable on the old spot reaches into the object's new life and despawns it. That is the stale-handle bug to close in the randomizer. The fix probably belongs in the randomizer itself: drop or check the reference when the pickup is returned. Adding a guard at the call sites would be the wrong place.

For the test, I keep the last non-null pickup from the loop. I find its prefab in MainGame.Instance.Pickups by matching the "(Clone)" name. I then spawn that prefab elsewhere and assert that it is the same object, which shows the pool really reuses it. After that I toggle the spot's GameObject off and on, run a frame, and assert the reused pickup is still active. The edge case is the zero-possibility roll, where the spot holds nothing, so a disable then must be a no-op.